CSV export to the clipboard breaks when the temp directory path or the chosen file name contains spaces or other characters that get URI-escaped. The file is written to, and read back from, a path with "%20" in place of each space. Exporting should use the real path on disk.

Right now the CSV branch builds a Uri from the temp directory plus the filename, then passes pathToCsvFile.AbsolutePath to gridCtrl.Model.ExportToCSV. It uses the same value for the File.ReadAllLines call that feeds the clipboard, and assigns it to newParam. AbsolutePath keeps URI escaping, so a user profile or filename with a space ends up as "%20" in the path string. The export then goes to a different path than intended, or the read-back fails. LocalPath returns the unescaped file-system path, so that is the property I want at all three places. I'm not rewriting the code to drop the Uri altogether, because the print code has the same Uri pattern and I'd rather keep the two consistent.

The print code does the same thing with File.OpenRead, File.Exists/Delete, document.Save and converter.Convert, so it needs the same switch. Otherwise PDFs are saved and looked up, and XPS files converted and deleted, under the escaped path instead of the real one. A test should export to a temp path or filename containing a space and check that the file exists at the unescaped path. It should also check that newParam holds that same unescaped path.